When I load a new scene that reuses the navmesh of the scene I just left, the navmesh is missing afterwards: height and path queries no longer see its geometry. Leaving a scene unloads its navmesh, but the next scene skips loading it because the name matches. Any scene that names a navmesh should have it available, whatever scene came before.

Today the scene loader appends ".bytes" to the navmesh name and calls LoadNavMesh only when the result differs from _curNavMesh. The unload path calls cn.UnLoadNavMesh() and clears terrain, but _curNavMesh keeps its old value. So going from the "town" scene to "village" with "town_nav" again finds the names equal and skips the load. The navmesh is then gone, and GetHeight stops returning the navmesh height. Loading a scene without a navmesh, then loading one with the same navmesh as before, has the same stale-name problem.

I fix it in two places. The unload resets _curNavMesh to an empty string, so the cached name matches what is actually loaded. The load condition also reloads when _curSceneName differs from the incoming name. The skip then applies only to reloading the same scene, and I update the comment to say that. Either fix alone would probably cover most cases, but together they are robust to the order of unload and load. The test moves to "village" with the same navmesh and checks that GetHeight at (0, 10, 0) is 2. Then it loads "field" without a navmesh, loads "field" with "town_nav", checks the height again, and checks that the entered scenes are town, village, field. I also drop the unused delay local in the test.